Several sales, purchase and profit calculations use local names that hide or misstate what they hold. In the daily summary, the list of sale invoices is called `c`. In the dashboard the collections are `today0` and `month0`. Some report names say the opposite of what the variable holds: sale invoices are called "deliveries", goods lines are called "headerLines", and loss movements are called "saleMovements". Anyone checking the profit or sales figures can easily misread which invoices feed which number. Rename these values so each name says what it holds. Every total and message must stay exactly the same.

In DailySummary, the day's active Sale and SaleReturn invoices are split into two lists. One is `ret` for returns and the other is `c` for sales. The `c` list feeds netSales, profit, the sales count in the message and the top-item lookup. The single letter gives no hint that it holds only Sale invoices, while its sibling is at least named `ret`. I'll rename it to `sales`. That pairs clearly with `ret` and matches the wording of the message line.

I'm doing this as a pure rename, not restructuring, for example folding the sign handling into a helper the way DashboardService does with `Profit`. Merging the approaches would risk shifting a number. The comment's worked example must still hold: profit 500 minus returns 80 minus expenses 120 gives 300. `sales` is a local here, so nothing outside the method sees it. The rename has to reach every use: the two Sum calls, `Count` in the message, and the `SelectMany` for the top item. If one is missed, the build fails instead of the behaviour silently changing.

The same clean-up belongs elsewhere. In DashboardService, `today0` and `month0` become `todaySales` and `monthSales`. In ReportService, `deliveries` holds Sale invoices and becomes `saleInvoices`. The purchase list `brought` becomes `purchaseInvoices`. `headerLines` are really goods lines, and `saleMovements`/`stockMoves` are really stock losses, so they get names to match. The redundant `ReportService.` qualifier inside its own class can also go. None of this should change output. A test should pin the daily summary text for a fixed day with sales, returns and expenses. It should check the net sales, the profit (e.g. 300 for the comment's numbers), the invoice count and the top item, both before and after the rename.